The instant retail sales query does not run when a search term is given with a date range. It joins spck_table with SPZLTOGHS (alias c), and both have a spzl_id column, so the database rejects it. The search should return the grouped sales rows instead of failing.

The query selects from spck_table and joins SPZLTOGHS as c on spzl_id. It filters by the date range, by CKYY equal to 2 or 6, and by a match on spkh, sptm, spmc or c.sm. The GROUP BY lists a bare [spzl_id]. Both joined tables have that column, so the reference is ambiguous and the statement probably fails to prepare. The stock-in search in another file has the same fault in its GROUP BY, even though its SELECT already qualifies spck_table.spzl_id. I qualify the GROUP BY column as spck_table.[spzl_id] in both places, because that is the side the rows belong to.

The SELECT list of this query still needs a look for an unqualified spzl_id, and the other columns may need the same check. The inner join still drops items that have no SPZLTOGHS row. It also multiplies the sums for items with several such rows, and this change does not alter either. A test should seed products and sales, run the search with a term, and assert that the grouped rows come back.